Several methods in the MechPilot weapon and targeting code use placeholder local names: player2, num, mech3, heading_, twist_, and a needless newDef copy. Anyone reading shot counting, AMS distance, jam locking or lock-on logic has to work out what each value means. The goal is for these locals to say what they hold, such as the local player, the distance beyond the threshold, the jam duration, the targeted mech and the wrapped heading or twist, so the code is easier to review and change. Behaviour, arithmetic and network calls must stay exactly as they are.

The code works, but its locals don't explain themselves. In the shot-counting method, player2 is the player found through Combat.PlayerOf(Combat.LocalPlayerId), and it is compared by Team against this mech's player to decide whether TeamShotsFired goes up. The name player2 hides that it is the local player. I'll call it localPlayer, which pairs clearly with the existing player field in the same condition.

In the AMS distance routine, num is p_distance minus 163840000L. It means "how far past the threshold" and feeds both the early return on values <= 0 and the RandomIntBelow(excessDistance / 6553600L) term. excessDistance says that. In the jam routine, num is picked as 5, 1 or 3 according to energyWeapon and InnerSphere, then multiplied by 181 and passed to both p_mech.JamLock and NetMatchDriver.LockJam. JamLock takes p_ticks, so jamTicks matches how the value is used. The multiplication stays on its own line. Folding it into the ternary would be tidier, but it would change more than a rename, and I want this review to be obviously behaviour-neutral.

In the lock-on method, newDef is built from SelectedWeapon and Config and then copied straight into def with nothing in between. I'll assign def directly and drop the extra local. The conditional expression stays the same, including the default branch when SelectedWeapon < 0 or Config is null. mech3 becomes targetMech, because it is the mech behind Target.Id when the TargetPlayer bit is set and it is checked for Narced. heading_ and twist_ are the mech heading wrapped into 0..23592960 and the torso twist reduced modulo 23592960. The trailing underscores only existed to avoid clashing with the heading field and torsoTwist. wrappedHeading and wrappedTwist avoid the clash and describe what was computed. They also stay distinct from the existing targetHeading and targetTwist, so nothing gets shadowed.

There are edge cases to watch even in a rename. I need to make sure no new name collides with a field or another local in the same scope. targetMech, localPlayer, excessDistance and jamTicks should all be checked against the partial class's other files, because MechPilot is split across several. The order of evaluation, the long arithmetic and the (int) cast in the AMS formula must stay exactly as they are. The this.heading qualifier can stay; it is harmless and keeps the field reference explicit.

Other MechPilot partials have the same problem, with names like transform, num, list, componentsInChildren, weaponSlot2 and weaponSlot3. They should get the same treatment so the class reads consistently. That work is separate from these methods and doesn't affect them.

Since nothing observable should change, a test should pin down outputs rather than names. AmsDistance should be 0 at or below the threshold and 2500 just above it, with the random term only once the excess reaches 6553600. JamLock should receive 5*181, 1*181 and 3*181 for the three weapon/tech combinations, and NetMatchDriver.LockJam should receive the same value. ShotsFired and TeamShotsFired counts should come out identical, and the lock-on twist and pitch targets should be unchanged for a few sample headings, including negative ones that exercise the wrap.